The message manager's lookup for localized captions is still called through the old GetMessage name. Every combobox-list builder, such as the print-template list (MAU1 through MAU6), goes through that name. The message manager is moving to a clearer localization entry point, and callers across the share, transport and HRM business modules need to use it. This keeps one naming convention and lets the old name be retired. The displayed captions must stay the same: the same keys, built from the same prefixes and constants, resolved the same way.

The template-print list builder creates six ItemCombobox entries, one for each of TemplatePrints.MAU1 through MAU6. Each caption comes from ftsmain.MsgManager.GetMessage("TEMPLATE_PRINTS_" + the constant). The only thing to change is which message-manager member is called. The key strings, the order of entries and the value half of each ItemCombobox stay as they are. I switch each call to MsgManager.Localize with the same argument, and leave the odd spacing and trailing-comma layout alone.

I could add a thin wrapper here, or leave GetMessage in place as an alias and touch nothing. But the same rename is being made in many sibling builders: registry cert, TP status, employee rewards and faults, einvoice form, fuel type, TK form, salary transfer status, period summary, print form, the ASM lists and POS deposit type. Calling Localize directly keeps everything consistent and makes it possible to drop the old name later. The ASM lists pass a string from BusinessResource.Resource.ResourceManager into the call rather than a literal. Those still just need the method swapped.

Other callers of GetMessage elsewhere in the project still need a look, probably in forms and reports, before the old member can be removed. I also need to confirm that Localize exists on the message manager with a compatible string-in, string-out signature. If it does not, the call sites will not compile. It may also behave differently on a missing key, for example by returning the key instead of an empty string, and whether it does still needs checking. A test should pin down that the template list still has six entries in MAU1 to MAU6 order, with captions equal to the lookup of "TEMPLATE_PRINTS_" plus each constant.